A listener that unregisters itself from the core while it is being told of a device state change should just stop receiving events. Listeners registered after it should still be told, and later notifications should work. The same applies to acquisition, item and live listeners on an acquisition. Client code often detaches a one-shot listener from inside its own callback, so this has to be dependable.

Unregistering from inside a callback changes the registered-listener collection while the notification loop is walking it. If the loop walks the live collection, this can throw, or it can skip the listener that comes after the one that left. I suspect that is what happens now, but I still need to check how the core and acquisition dispatch events. The usual fix is to take a snapshot of the listeners and loop over the copy. A lock alone would not help, because the unregister call comes from the same thread.

The test registers a listener that unregisters itself ahead of a recording listener, then initializes SIM-1 twice. The leaver must be told exactly once, and the recorder must see "SIM-1 CONNECTED" both times. That checks the next listener is not skipped and the removal lasts. A companion test does the same for the acquisition's three listener kinds, expecting three calls in total. I am also adding a small check that DeviceErrorException returns its message through getErrorMessage.